The blink logic in TimeOut's Update keeps the remaining time in a local variable named `thyme`, a pun that reads like a typo and hides what the value means. It should get a clear name so the countdown and blink thresholds are easy to follow. Behaviour must not change.

Update computes the seconds left as `time - (Time.time - timeSet)` and stores it in `thyme`. It then branches on that value. Below 1 it divides by .1f into an int `value`. Below 2 it divides `(thyme-1)` by .2f. In both branches it checks `value % 2 == 1` together with `r.enabled` before calling Switch. The name `thyme` says nothing, and a reader could take it for a misspelling of a different field. I'm renaming it to `timeLeft`, which is what the expression computes.

This is a pure rename of a local. It fits the same cleanup being done elsewhere, such as `i` becoming `damage` in ApplyDamage and `mr` becoming `color` in ShotgunPlane. The only care needed is to rename every use inside Update, including the `thyme-1` in the second branch, and not to touch the `time` and `timeSet` fields. There is no new behaviour to test. The blink switching should behave identically before and after.